In the flow-step recording code of FlowAnalytics, the local that holds the seconds since the previous step is named `now_sec`, which reads like a current timestamp. Give it a name that says it is the gap between steps, so the recorded "flow|gap_" entries are easier to understand and maintain.

The step-recording method starts a local `now_sec` at 0. When `lastTimeSec` is non-zero, it sets the local to the current UTC total seconds minus `lastTimeSec`. It then updates `lastTimeSec` to now and appends `flow + "|" + now_sec + "_"` to `lastVaule`. So the value is an elapsed interval, and the comment above it already calls it "its gap". The name `now_sec` contradicts this, and a reader could easily think the string stores absolute times. I'll rename it to `gapSec`, which also fits the camelCase of `lastTimeSec`.

This is a rename only. The zero default for the first step stays. The two `DateTime.UtcNow` reads stay as they are. The string format stays the same. The variable is local, so nothing else has to change. I'm leaving the odd spelling of `lastVaule` alone, because it is probably used elsewhere, and renaming it needs a separate check. The existing behaviour to pin down is that the first entry records 0 and later entries record the elapsed seconds.